The control's pressed-appearance code hooks AppearanceHolder.SubObjectPropChanged with the wrong delegate type. It wraps SubObjectPropChangeHandler in PropChangeEventHandler, which does not match the event's delegate, so the code does not compile. Appearance changes made while pressed must reach the control, and the handler must still be unhooked when the control is disposed. Please make the control build against the current event signature.

In three places the control wraps SubObjectPropChangeHandler in a PropChangeEventHandler delegate. Two are the lazy creation of pressedAppearanceHolder in the pressed-appearance property code, where the handler is attached. The third is in dispose, where it is detached. The SubObjectPropChanged event on AppearanceHolder is probably declared with SubObjectPropChangeEventHandler, so the delegate type does not match and the build fails. The handler method itself keeps its name and I leave it alone. I only have to check that its signature fits SubObjectPropChangeEventHandler, so I use that delegate type in all three places.

The attach and detach sites must use the same delegate type. Otherwise the -= in dispose would not compile, or would fail to remove the handler, and the disposed control would stay reachable from the appearance. Other files probably wire SubObjectPropChanged the same way and still need a look. A test should change a property on the pressed appearance and check that the control reacts. It should also check that after Dispose the holder is null and later appearance changes no longer reach the control.